After a battle scene is closed, the object pool still treats the pooled objects from that scene as present, even though they have been destroyed. It should behave as if those entries are gone, so that a second displayed battle (for example, in the next test) does not receive a dead object.

SimpleObjectPool keeps a dictionary from name to GameObject. IsExist only checks ContainsKey, and AcquireFromPool returns null only when TryGetValue misses. When the battle scene closes, its objects are destroyed, but their entries stay in m_pool. Unity's overloaded equality makes a destroyed object compare equal to null. So IsExist still reports true, and AcquireFromPool hands back a destroyed reference. The tests now open and close BattleScene for each displayed battle and run several in a row, which probably exposes this.

I treat a null value as missing in both IsExist and AcquireFromPool. The other option would be to purge the pool when the scene closes. That would need a hook into the close path, while checking at lookup covers any destruction. The stale entry stays in the dictionary, and AddToPool will probably overwrite it later, but I still need to check how AddToPool handles an existing key. A test should run two displayed battles in sequence and confirm that the second one builds fresh objects.